On bill line items, when the quantity is missing or null, the tax total, discount total and plain total are supposed to stay blank. Today they are blanked and then recomputed straight away whenever the price and qty keys exist, so a line with no usable quantity can still show a computed total. Once the quantity check fails, the total should stay blank.

CheckAvailQty blanks the named total field when qty is missing or null, and it returns a bool. _calcTaxTotal, _calcDiscountTotal and _calcTotal all call it and then ignore the result. The next guard only asks ContainsKey("qty") together with the matching price key. A qty key that is present but holds null passes that guard, so the blanked total is overwritten with qty times price. The existing comment in _calcTaxTotal says as much. That product probably fails or comes out as zero rather than staying blank. The fix is to honour the bool: in each of the three methods, return early when the check fails. I could instead tighten the ContainsKey guards to test qty for null as well, but that would repeat logic CheckAvailQty already has. The doc comment on CheckAvailQty also has to change, since it describes the caller carrying on regardless.

I still need to confirm that CheckAvailQty returns false exactly in the blanking case. Its body needs a look before I rely on it. For tests, I want three cases for each of the three totals. With qty null and a price set, the total stays blank. With qty absent, it stays blank. With both present, it equals qty times price, as it does today.